Saving the in-game statistics fails when a statistics cell is empty. A player's or official's value for score, yellow card, two minutes, red card or blue card can be empty: the stored value may be null in the database, or the user may clear the cell while editing. Clicking save then throws instead of writing the grid. An empty cell should simply be saved as 0, on all four grids (team A and B players, team A and B officials). The other rows should still save normally, and half-point scores such as 2.5 must survive.

The save routine walks the four grids: dgv_TeamAPlayer and its team-B counterpart for players, and the two official grids. For every row that is not the new-row placeholder it clears the parameters and rebuilds them. Each statistics cell is read with the pattern `row.Cells[...].Value ?? 0` and then converted with Convert.ToSingle for Sg and Convert.ToInt32 for the card counts. The comment there says the intent is to save an empty cell as 0. GameNo, TeamID from MyMeans and PlayerID come after the statistics values.

The null-coalescing operator only catches a real null. A grid bound to a DataTable does not hold null for an empty value. It holds DBNull.Value, both when the database column is null and when the user clears the cell. Convert.ToInt32 and Convert.ToSingle on DBNull throw an InvalidCastException, so the `?? 0` fallback never applies in the case that actually occurs. An unbound or fresh cell can still be a plain null, so both cases have to be handled.

Repeating a `value == null || value is DBNull` check in eighteen places would be noisy and easy to get wrong in one spot. I'll add one small private static helper, zeroIfEmpty. It returns 0 for null or DBNull and passes any other value through unchanged, and I'll swap it in at every statistics read across the player and official grids. Passing the original value through keeps the existing conversions. Sg still goes through ToSingle, so a half point like 2.5 is kept. The official grids keep their hard-coded 0 for Sg, because they have no score column and the shared statement still needs the parameter. I'm not changing the PlayerID reads. A row without a player ID is a different problem, and defaulting that to 0 would quietly write to the wrong player.

On edge cases: a cell holding an empty string is not covered by this helper, and Convert.ToInt32("") would still throw. The test comment notes that Mono's grid refuses empty text for a bound cell, so in practice a cleared cell ends up as DBNull. Non-numeric text is a validation concern. It probably belongs to the existing checks that reject bad scores, and I won't fold it in here. Boxed 0 is an int, and ToSingle accepts it fine, so Sg becomes 0.0 in the database.

Nothing outside this method needs to change for the fix itself. It is worth checking whether other save paths in the form read statistics cells with the same `?? 0` pattern. Those would break the same way on DBNull.

The test should seed teams and a match and give the stored statistics non-zero values, for example Sg 2 and Syc 1. It then sets the first team-A player row's Sg and Syc cells to DBNull.Value, which is how a cleared bound cell looks, and clicks the save button. It should assert that the success message appears, and that player 1 is stored as 0.0 with 0 while player 2 keeps 2.0 with 1. That pins down both that cleared cells become zero and that untouched rows are not disturbed.